Reading a nested setting from the settings file sometimes returns a value from a different section. If the requested key is missing under one section but exists later in another, that later value comes back instead of the default. Encrypt and Decrypt also hand back exception messages as if they were real results. Callers need the default, an empty string, or an actual failure.

In GetSetting, after reaching the section, the reader looks up Key1 and then Key2 with ReadToFollowing and checks EOF. ReadToFollowing does not stay inside the current element. When General has no Cols, it moves on and finds Grid/Cols, so asking for General/Cols/Width returns Grid's "120". The same happens for General/LastUserName/Width. I plan to switch both lookups to ReadToDescendant and test its boolean result. That keeps each search inside the current element's subtree, so a missing key falls through to DefaultValue. It also removes the indirect EOF check. The tests should pin both cases against the sample file and expect "none".

Encrypt and Decrypt catch every exception and return ex.Message. A caller cannot tell an error text from real ciphertext or plaintext. For Encrypt, I want failures such as a key that is too short to propagate, so the catch just rethrows. For Decrypt, a wrong key or input that is not base64 should return an empty string. The tests assert "" for both Decrypt cases and ThrowsAny for Encrypt with the key "1234". Callers that relied on the message strings probably need a look.